The cursor grid's test point column header is wrong in some views. The control is meant to label the column "time" for time-based results (PDC currents) and "frequency" for everything else. Today it keys off view and result names that no longer match the enumerations and settings types the rest of the suite uses. The result is a mislabelled column, or code that no longer builds against the renamed types. The header should follow the current chart views and result views, and it should label every time-based result as time.

Right now UpdateTestPointName picks the measurement chart settings only when actualView equals ChartView.Main. In every other case it uses ReferenceChartSettings. It then shows the time label only when the result view is exactly ResultView.ComplexResponseTimeDomain. ReferenceSettings_PropertyChanged filters on nameof(ReferenceChartSettings.DataResultView). Elsewhere in the suite the chart views are now Measurement and AirReference, and the result views have been renamed (PdcIpol, BodeTangDelta and others). So this control is checking names that are out of step. I'm switching the branch to ChartView.Measurement. I'm also pointing the nameof at ChartSettings.DataResultView, which probably declares that property, and that is what the Common.Settings using is for.

I could add one more equality test for the time-based result, but the suite already groups result views in Common.Extensions. Calling dataView.IsTimeBasedType() keeps this label aligned with however the rest of the code decides a view is time-based. It also covers any further PDC views without a second list to maintain. I still need to confirm which ResultView values that extension treats as time-based, so the label matches the axis titles. Tests should check three things. A PDC result view gives ControlLabels.TestPointNameTime. A Bode or Nyquist view gives TestPointNameFrequency. For the Measurement view versus any other view, the label is read from the correct settings object.